When the current weapon runs dry, or the player presses Reload, while the weapon is still cooling down from its last shot, nothing happens. The player has to wait for the cooldown to run out before a reload starts, and they may have to press Reload again. This feels unresponsive, because a reload should be able to start right away. Firing and alt-firing should still wait for the cooldown. Separately, the crosshair drawing code builds a fresh array of arm directions every frame. That should stop, because it makes pointless per-frame garbage.

In the weapon input handling, the method returns early while `coolDownTimer.Enabled` is true, and only after that does it check `weapon.CanReload && (weapon.NeedsReload || IsActionPressed(InputAction.Reload))`. So the cooldown blocks reloading as well as firing. Reload uses `IsActionPressed`, which is probably edge-triggered, so a press made during the cooldown is simply lost. The fix is to reorder the checks. Reload comes first, then the cooldown check returns, and then fire and alt-fire follow in the same else-if chain. I prefer this to shortening the cooldown or queuing the reload press, because it keeps the cooldown's meaning, which is to space out shots, and it drops no input.

There are edge cases to consider. The earlier branch that deals with an ongoing reload, the one setting `cancelReload`, still returns before any of this runs, so a reload cannot restart itself. I should check that `StartReload` behaves correctly while the cooldown timer is still running. The timer probably just keeps ticking in the background, and after the reload ends fire is gated as before. The katana block condition on firing does not change.

The crosshair code has a smaller problem. Inside the draw method, `arms` is a local array that gets allocated on every draw. I'll move it into a static readonly field, `crosshairArms`, next to `crosshairVertices`, and use its length for the loop and for the primitive count passed to `DrawUserPrimitives`. The vertex layout stays eight vertices for four lines. A test should confirm that a reload starts on the frame Reload is pressed during cooldown, and also when the magazine empties with the cooldown active. It should also confirm that holding Fire during cooldown still does not fire, and that the crosshair still draws four lines.